Profiling fails on machines whose regional settings use a comma as the decimal separator, such as German. Fractions and numeric minimums and maximums are written into the results SQL in the local format. A value like 0,5 then breaks the update statement, and the run ends without saving results. Decimal precision and scale inference probably miscounts too. When a run fails, the failure also gives no message, and the open reader and its connection are left open. Profiling should work and save correct results whatever the machine's culture is.

When the profile results are saved, the code builds an UPDATE statement as text. Several of the values it writes are decimals: populated_percent, distinct_percent, datetime_percent, numeric_percent, numeric_min_value and numeric_max_value. Each one is turned into text with a bare ToString(), which follows the current culture. Under de-DE a fraction such as 2/3 comes out with a comma. Inside "populated_percent = 0,666…" that comma becomes a list separator in the SQL, so the statement is malformed or assigns the wrong values. The integer counts go through ToString() as well, but the general format adds no separators, so I am leaving them alone. The date bounds use an explicit "yyyy-MM-dd" pattern and I am not touching them either.

The same culture dependence affects the numeric profiling itself. Each parsed value tempN is re-rendered into value2 with ToString(), and the left-of-decimal digits, the precision and the scale are counted from that text. The comment on that code describes the expected form as "-12.340". Under a comma culture the separator is different, so the digit counting probably goes wrong and the inferred numeric (p,s) type comes out wrong. Passing CultureInfo.InvariantCulture there makes the text always use a period, which matches what that comment describes.

I am fixing each call site with the invariant culture rather than switching the thread culture for the whole run. Changing the thread culture would also change how the UI formats numbers and dates for the user. Moving to parameterized commands would be cleaner in principle, but the statement is assembled line by line from dozens of columns, so that is a much larger rewrite than this bug needs. The invariant rendering of a decimal keeps the value's own scale, for example trailing zeros. For the stored fractions that doesn't matter, because SQLite parses the literal as a number either way.

The second problem is cleanup on failure. In the finally block of the run, StatementsClear runs and the summary row is rewritten, but DataReader is only disposed inside the try. When reading throws, the reader and its connection stay open. I am adding DataReader.Dispose() at the start of the finally block. After a good read this repeats the earlier Dispose, and a second Dispose on the reader does nothing more, so the duplicate call does no harm. I still need to check whether DataReader can be null there, for example if the exception happens before the reader is assigned. If it can, the call needs a guard.

The cancel dialog also needs a change. It currently catches every exception from Execute and closes with Cancel without showing anything, which is why this culture failure looked like a silent abort. It should catch the exception, show ex.Message through clsAppDbProfile.AppMessageBoxError, and then close with Cancel. Its summary comment needs updating to match.

A test should run the existing end-to-end sales scenario with CurrentCulture set to de-DE and restore the original culture in a finally block. The data includes amounts like 2.5 and 10.25, so it covers the SQL literal case. The test should check that the profile reaches IsCompleted, that the results grid has its four rows, and that amount is still inferred as "numeric (4,2)". That pins down both the SQL writing and the digit counting under a comma culture.